Parts of the hand-written serializer, BridgeConstructorSerializer, are hard to read. The type-key lookup and the per-enum Read methods store values in a local called `num`, which says nothing about what it holds. Every enum Write method's default branch also passes the value through an explicit `(object)` cast that adds noise. I'd like these spots to read clearly, so that someone maintaining the enum wire mapping can see at a glance what is being compared and reported. Serialization behavior, the wire values and the exceptions thrown must stay exactly the same.

Two patterns repeat through this serializer. In GetKeyImpl, a local `num` receives the out value of `knownTypes.TryGetValue(type, out num)`. The method returns that local when the lookup succeeds and -1 when it does not. In each enum Read method (BridgeLinkType, BuildTrackMode, BridgeSaveDataHeader.Version, InstanceType, ReplayHeader.Version, SerializedProfileHeader.Version, ScoringResult), `num` holds the result of `source.ReadInt32()`. The method switches on it, and in the default branch it passes it to `source.ThrowEnumException(typeof(...), num)` before returning a fallback. Each matching Write method ends its switch with `ProtoWriter.ThrowEnumException(dest, (object) obj)`.

The problem is readability, not correctness. `num` is a generic name, and in the Read methods it hides the one fact that matters: this is the raw integer from the stream, not yet an enum member. I'll rename it to `wireValue` there and to `key` in GetKeyImpl, where the value is the type's key in `knownTypes`. Other approaches come to mind. I could restructure the switches, or fold the repeated methods into a generic helper. Both would touch the mapping logic and the fallback returns, and those deserve care of their own. I'll keep each method's shape and change only names and the cast.

The `(object)` cast is the one edit that could change meaning, so I need to check it before removing it. The question is how many overloads of `ProtoWriter.ThrowEnumException` exist. If there is only one, taking the writer and an `object`, the enum gets boxed implicitly and the call binds to the same method as before. If another overload takes a more specific second parameter, such as an int or a generic, the bare enum might bind to it and change behavior. I'll look at the ProtoWriter in use before removing the cast. I expect the object overload to be the only fit, since the existing cast is to object.

Everything else must stay identical. That covers each case label and the enum member it returns, the wire integers the Write methods pass to `ProtoWriter.WriteInt32`, and the arguments to `source.ThrowEnumException`, which still get the same `typeof` and the same int under its new name. It also covers the default-branch fallbacks. Some return a listed member, such as `BridgeLinkType.Link`, `BuildTrackMode.Single`, `InstanceType.Editor` and `ScoringResult.ScorePending`. Others return `default(...)` for the version enums. I'm not touching the comment in the BridgeSaveDataHeader.Version Read explaining that its default value is only reached if the throw does not leave the method. The renames are method-local, so no callers need updating, and no other file depends on these local names.

Edge cases are the same as today. An unknown type still yields -1 from GetKeyImpl. Version reads still reject values outside the listed cases, including 0 for the versions that start at 1, and still route them through ThrowEnumException. On the write side, an out-of-range enum value still reaches ThrowEnumException with the boxed value.

Since nothing should change at runtime, a test should pin down the round trip. Each enum member should serialize to its listed wire integer and read back to the same member. An unlisted integer on read, and an undefined cast enum value on write, should still raise the same enum exception as before. GetKeyImpl should return -1 for a type that was never registered. If those tests already pass, running them again is the check for this change.